When the scene is built, a screen can come from a description in Resources/Scenes/Main/<name>, which carries the content a job needs, such as cell templates. The other root children, such as GameLogic and the modal window UI managers, cannot. They are always created as bare objects with only their component attached. Some of them need panels or templates set up in a description, just as screens do. Any scene object should be loaded from its description when one exists, and built bare otherwise.

Right now the loop over Screens checks whether Resources.Load<TextAsset>(ScreensPath + screen[0]) finds anything. If it does, it instantiates the GameObject from that path under the camera object and renames it. If not, it calls AddChild and AddComponent with screen[1]. The loop over RootChildren skips that check: it always calls AddChild under root (for GameLogic) or under the camera object, then AddComponent with the type name. A manager that needs panels or cell templates therefore never gets them.

I'll pull the check-then-instantiate-or-build logic into one static helper, AddSceneObject, which takes the parent, the object's name and the component type name, and returns the object. Screens pass screen[0] and screen[1]; root children pass their type name for both. Copying the block into the second loop would give two places to keep in step, and a shared helper keeps the rule in one spot. The GameLogic-under-root choice and the SetActive(false) for GameLogic and anything ending in ModalWindowUIManager stay where they are. They now apply to the returned object, whether it was loaded from a description or built bare. A described object keeps its own components and gets no AddComponent call, so the description has to carry its manager itself. The object is renamed to the plain name so lookups by path keep working.

Tests should check two things for a root child that has a description. It should appear under its expected parent with the described content. GameLogic and the modal managers should still start inactive. Undescribed children should come out exactly as before.